The voucher-parsing loop in TallyKit works, but its local variables are very hard to follow. Names like vmid, ta_, gn, ga, bil, tot0 and edom say nothing about what they hold, and one comment refers to them by those short names. Anyone who checks the sign-flip rule or the bill-leg alignment has to work out every name first. I want this block to read clearly, with each local named for what it holds. The output must stay exactly the same: same voucher text, same keys, same maxAlter.

For each voucher row, the loop reads Tally's master ID into vmid and its AlterID into ta_, and updates maxAlter from ta_. It packs four flags into a bitmask. It then walks the rows that follow until the next "V" row. "A" rows add a ledger name to gn, a signed amount to ga and an empty list to bil. "B" rows add a bill leg to the last list in bil, and only when gn is not empty. "I" rows go into inv. After that it sums ga into tot0. If tot0 is off by more than 0.005, it flips the sign of the last leg whose amount equals half the imbalance. It builds the ledger-leg text in edom, keeps bill signs in line with any flipped leg, writes the voucher tuple, and stores it under vmid when vmid is positive. The logic is sound. The problem is only that the names hide it.

I'll rename rather than restructure. The code itself suggests a bigger rework: three parallel lists kept index-aligned would naturally become one list of leg objects, and the tuple text could come from a serializer. But that changes allocation and ordering details and makes any mistake much harder to review. A pure rename is safe to check by eye and leaves the output byte-identical. So vmid becomes masterId, ta_ becomes alterId, and gn, ga and bil become ledgers, amounts and bills. tot0 becomes total and edom becomes legs. The temporary la only holds amounts[k] for one Append, so I'll read amounts[k] directly. That gives the same value and the same NumStr call.

Comments have to change with the names. The comment about the bill list being index-aligned names gn and ga, so it now has to say ledgers and amounts. The comment on the flip array and the tuple-layout comment stay accurate. The store line keeps its note about keying by Tally's own voucher id, now using masterId. I'll also check that none of the new names clash with anything else in scope in this method. The loop already uses v, i, rows, d, maxAlter, flags and inv. The inner foreach uses a as a local inside the bill loop, and the sum loop also declares a as its variable. Neither clashes with the new names.

I need to keep every edge case exactly as it is now. An unparseable ID still becomes 0, still counts toward maxAlter through alterId, and is still skipped at the store because of the masterId > 0 test. A "B" row before any "A" row is still dropped, because the guard is ledgers.Count > 0. The flip still scans from the last leg backward, needs the imbalance to exceed 0.005, skips legs whose magnitude is not above 0.0001, and breaks after the first match. So at most one leg is negated. A repeated ID still overwrites, so the last one wins.

Nothing outside this block should need to change. All the renamed identifiers are locals, and the method still returns d with the same shape. I'll still search the project for any reflection or string-based access to these names, which would be odd for locals but is cheap to rule out.

A test should pin the exact output. It should feed a small row stream that covers a balanced voucher, an unbalanced one where two +500 legs net to 1000 and the second is flipped along with its bills, a bill row before any ledger row, an ID that fails to parse, and a duplicated ID. Then it should assert that the returned dictionary strings and maxAlter match what the current code produces, character for character.